The project does not compile because several types are defined twice. In this file, seventeen enums, including RowFlags, BorderStyle, PropertyId, UnderlineStyle and WrapMode, have a second definition in another part of the project. The same problem affects classes in other files, such as FontSubsetter, StorageHeader and FieldCode. Each of these types should have exactly one definition in the build, so the project compiles and every reference resolves to one type. The extra copies should stay in the source so they can still be compared or brought back, rather than being lost.

Right now this file declares a long run of internal enums side by side. Some of them belong only here, such as WhitespaceKind, LineSpacingRule, PositionReference, BorderPattern, NumberFormat, LayoutScope, ParagraphFlags and ProtectionType. Others, like VerticalAlign2, RowFlags, PositioningMode, TextAlignment, BorderStyle, PageNumberRestart, CapitalizationStyle, FrameSizingFlags, TabAlignment, ObjectLayer, HeaderFooterOptions, SectionBreakType, UnderlineStyle, VerticalPosition, PropertyId, ParagraphControls and WrapMode, are also declared in another part. Both copies are compiled into one assembly, and probably into the same namespace. The compiler then reports a duplicate type definition for each of them, so nothing builds.

The simplest fix would be to delete the extra declarations. Another option is to rename one side, in the way VerticalAlign2 already looks renamed. Deleting throws away text that someone may want to diff against the kept copy. Renaming would leave two parallel types, and every caller would have to pick one. Instead I will put each duplicate inside an `#if WG_DUPLICATE` block with a short comment saying the built copy lives elsewhere. The symbol is never defined, so the compiler skips these blocks. The text stays in place, is easy to find by searching for the symbol, and can be restored by defining it. I am applying the same guard to the duplicated classes in the other files, including FontSubsetter, TimingCollector, the Concentric shape types, PropertyReader, PackagePartLoader, FrameFilters, CompoundFileHeaderReader, Preset83ShapeType, PageInfoReader, TextCursor, FrameStyles, ImageResolver, TextUtilities, FieldCode, StorageHeader and PartSource. Fixing one file alone would leave the build still failing.

The guard has to cover the whole declaration. That includes the XML doc summary and any attribute above the enum, such as `[Flags]` on the bit-valued ones like RowFlags, FrameSizingFlags, HeaderFooterOptions and ParagraphControls. If a stray attribute or comment were left outside, it would attach to the next declaration or fail to parse. The `#endif` for WrapMode comes at the very end of the file, and I need to make sure nothing follows it.

The risky part is meaning, not syntax. Callers will now bind to the other copy, so I still need to compare each pair member by member. The comments here set down contracts: PropertyId runs contiguously up to Max = 168 and Max sizes lookup tables; ObjectLayer values rise from back to front; the flag enums use distinct powers of two. If the kept copy differs in any numeric value, name or attribute, code that casts integers or compares layers would change behavior without any compile error. I should also check that the kept copies are visible from this file's namespace, so no using directive goes missing.

The unguarded comment above the enum between VerticalPosition and ParagraphFlags warns that it and LineSpacingRule look alike but differ in values. That relationship does not change here, because both of them stay compiled.

A test should first check that the project compiles with the symbol undefined, and that each guarded type name resolves to exactly one type in the assembly. Beyond that, a small reflection-based check should pin down the values the comments promise. PropertyId.Max should be 168, and the PropertyId values should have no gaps. ObjectLayer should be ordered with AboveText = 3 on top. RowFlags, FrameSizingFlags, HeaderFooterOptions and ParagraphControls should carry `[Flags]` and single-bit values. That way a mismatch between the two copies shows up as a failing test instead of a layout bug. Nothing in the build should ever define WG_DUPLICATE, since doing so would bring back every duplicate error at once.